The segment-picking code in this AutoCAD command class is hard to read. Its local names say nothing about their purpose: `flag`, `list`, `point3d`/`point3d2`, `lengthSqrd`/`lengthSqrd2`, `transaction2`/`entity2`, and `conversionPoint` for what is simply the point the user clicked. Someone maintaining the polyline hit-testing has to keep decoding what each variable means. Please rename these locals so the code reads plainly and tidy the awkward temporaries around the distance checks. Behaviour has to stay the same: the same segment, the same start and end indices and the same highlighting for any pick.

The command asks for a point with `editor.GetPoint` and builds a 1 x 1 crossing window around it in the XY plane. It passes the selected ids to `FindSegmentAtPoint`, which fills `_selectedObjectId`, `_startVertexIndex` and `_endVertexIndex`. Two helpers walk the segments of a polyline and a `Polyline2d`. For each segment they call `IsOn(point)`. On a hit they record the index and compare squared distances to the segment's start and end points. At the end they return whether anything matched. When nothing is selected, another block opens a transaction and unhighlights the picked entity.

The trouble is the naming. Locals like `flag`, `list`, `point3d2`, `lengthSqrd2`, `transaction2` and `entity2` read as though they were numbered by a tool rather than chosen. The picked point is called `conversionPoint`, which hints at some coordinate conversion that never happens. In both helpers, `lengthSqrd` is declared with no value, then assigned from a separate `vector3d` temporary, which hides a simple one-line calculation.

I'll rename the locals to say what they hold: `pickedPoint`, `found`, `vertices`, `startPoint`/`endPoint`, and `startDistanceSqrd`/`endDistanceSqrd`. In the unhighlight block, `transaction2` and `entity2` become `transaction` and `entity`. That is only legal if no other `transaction` or `entity` is in scope where that block sits, so I have to check the enclosing method before compiling. C# rejects a nested local whose name clashes with an outer one. I'll also inline the `flag` temporary in the caller so the `FindSegmentAtPoint` call sits straight in the `if`. I'm not touching the `out` fields, the window size or the `OpenMode` used.

I'm deliberately leaving the condition `!(endDistanceSqrd < startDistanceSqrd)` in its negated form rather than rewriting it as `>=`. The two forms only differ if a distance were NaN. The point is already on the segment when we get here, so that should not happen, but keeping the exact expression keeps the behaviour identical. I'm also keeping the order of work the same. Every `IsOn` result is still written to `found`, so after the loop it reflects the last segment tested. In the `Polyline2d` helper, `(i + 1) % vertices.Count` still wraps the last vertex back to the first, which closes the loop. The vertex-loading loop keeps its order.

Edge cases stay as they are: an empty vertex list gives no iterations and returns false with both indices at 0, and a point near a vertex is handled by the same distance comparison as before. The lines between the distance check and the following `break` are unchanged, so whatever index adjustment happens when the end point is closer still happens. Nothing outside this file references these locals, so nothing else needs to change.

A test, or a manual check in AutoCAD if the project has no harness, should confirm that for fixed picks the same `_selectedObjectId`, `_startVertexIndex` and `_endVertexIndex` come back. It should cover a pick near a segment's start, a pick near its end, and a pick on the closing segment of a `Polyline2d`. It should also confirm that an empty selection still unhighlights the picked entity.